The XArm attack states and a couple of related classes have picked up small code-quality problems. These include a misspelled local in the double-attack setup (temAttackFrame1, next to tempAttackFrame2), a misspelled field in the puppet state base, and casts that restate a type the value already has. None of them changes behaviour, but they make the frame-table code harder to scan and easy to copy wrongly. The wanted outcome is consistent spelling and no redundant casts, with the same frame data built as today.

In XArmDoubleAttackState the constructor reads attackFrame into temAttackFrame1 and attackFrame2 into tempAttackFrame2. The first name is used in three places: the startup loop bound, the slot for the first attack, and the start of the in-between loop. The mismatched prefix is only noise, so I rename it to tempAttackFrame1 in all three spots. Each loop fills slots with XArmFrame_AttackStartup.ATTACKSTARTUP or XArmFrame_AttackRecover.ATTACKRECOVER, each wrapped in a cast to its own class. Assigning them into mFrameData compiles only if they are FrameData already, so the casts probably add nothing and I drop them. The assignments stay otherwise the same.

The same startup and recovery casts repeat in XArmAttemptHoldState, XArmTricepsTrapState, XArmSingleAttackState and XArmCollarTieState, so I clean those up too. GameplayWorldShowResultsMessageState casts the toolkit with a direct cast and then applies "as UIToolkit" to the result. The trailing "as" is redundant, and I keep the direct cast so a wrong type still throws. PuppetState's mOverrideable becomes mOverridable, which matches both the overridable property and the "overridable" key. Subclasses that touch the field directly need checking before the rename. Other XArm states may share the pattern and are worth a search.

Loop bounds stay exactly as they are. That includes the recovery loops running through mStateAnimationLength inclusive and the existing assumption that attackFrame2 exceeds attackFrame. I am not touching that here. A test should construct each state from a fixed aObject and assert the type of every mFrameData entry, index by index, before and after the change.